Two problems with arena battle history. When the list is full and an old entry is reused for a new battle, the manager is not marked as changed, so the new record may never be saved. Also, a defence loss to an enemy is marked as no longer revengeable even when my attack on that enemy failed. Only a successful attack should close out the revenge.

When m_listHistory already holds 30 or more entries, the add path takes the oldest record from GetLastHistory and reuses it instead of the incoming historyInstance. That branch never sets CHANGE_DATA. Only the else branch does, and the comment there even says the recycling branch does not. So once history fills up, new battles probably stop being treated as dirty and do not get persisted. I'll set CHANGE_DATA in the recycling branch right after GetLastHistory is called, before the null check, so every add marks the data. I'll also fix the comment. Adding a second assignment further down would only split the flag handling.

The revenge pass finds DEFENCE entries for the same enemy UUID where we lost, and flips them to NOT_REVANGEABLE. The comment says this should happen only after winning the attack, but the outcome of arenaHistoryInstance is never checked. I'll require that its SelfData.BattleResult is not FAILED. Tests should check both behaviours: a failed attack leaves the defence entries revengeable, and adding a 31st record sets CHANGE_DATA.